Validating or saving a report SQL entry (TAB_GeradorRelatoriosSQLs) whose Nome is missing makes the validation itself crash with a null reference instead of reporting the problem. The user should get the normal "Nome não informado." inconformity, along with any other rule failures such as a missing version or SQL query. Today the code that normalises the name and the length and whitespace checks all assume Nome is never null. Validation should handle a null name without throwing and return the same messages it already produces for an empty name.

AjustaCampos calls Nome.RemoveAcentos() with no guard. The validation method first checks for an empty or whitespace name and then goes straight to Nome.Length > 150 and Nome.Trim().Contains(" "). When Nome is null, the emptiness rule does add its inconformity, but the next line throws a NullReferenceException. The spaces rule never gets a chance to run, and the same goes for the SQLConsulta and data-changing keyword rules after it. If AjustaCampos runs before validation, it fails even earlier. The cause is simply dereferencing a property that nothing guarantees is set.

My plan is to use null-conditional access at each dereference. For AjustaCampos, Nome?.RemoveAcentos() leaves a null name as null, and the validation then reports that. For the length rule, Nome?.Length > 150 is a lifted comparison that is false when Nome is null, so the behaviour with a null name is right and the behaviour with any real string is unchanged. The whitespace rule needs the result compared with == true, because the expression gives a nullable bool. I considered returning early after the emptiness check, or wrapping the two rules in a single if (Nome != null). Both would work, but the null-conditional form keeps each rule as its own independent line, matching the file's style. It also keeps collecting the other inconformities instead of stopping at the first one.

Edge cases: an empty or whitespace-only name still gets "Nome não informado.". A whitespace-only name gives an empty string after Trim and so does not also trigger the spaces rule. Nothing else needs to change. A test should build an entity with Nome null and run validation. It should assert that no exception is thrown, that "Nome não informado." is present, and that the length and spaces messages are absent. A second case with a null name and empty SQLConsulta should show that the later rules still report.